The main view model still carries a whole set of bindable flags for a toolbar of session buttons (add, duplicate, delete, reset, run all, pause all, resume all, stop all, run separators, and the sessions, project and options buttons). It also carries flags for edit and home menus and for the Close Project menu item, and none of these are used any more. Keeping them means every session state change raises notifications nobody listens to, and readers of the code assume a button bar exists that does not. Please strip this dead UI state so the view model only describes the menus the app actually shows.

Right now `UpdateUI_SessionsItems` drives two parallel sets of state through chained assignments. One is the menu flags, such as `ShowAddMenu`, `EnableRunAllMenu` and `EnableSessionSettingsMenu`. The other is a matching button flag for most of them, such as `ShowAddButton`, `EnableRunAllButton` and `EnableSessionsButton`. It also sets `ShowRunSeparator` and `ShowRunAllSeparator` and computes `EnableCloseProjectMenu` from `HasProjectOpened && !HasSessionActive`. Every one of these is a full property that raises `NotifyPropertyChanged` when its value changes. `ShowEditMenu` and `ShowHomeMenu` are declared alongside `ShowStartMenu` and `ShowStandardMenu`, but I don't plan to keep them. They belong to the same menu layout that no longer exists.

The need is simple. The session button bar is no longer part of the UI, and neither are the edit/home menus or a Close Project item. So this state has no consumer, and it makes the method read as if it kept a toolbar in sync. I want the view model to expose only what the window binds to. I'll remove the button properties, the two separator properties, the edit/home menu properties and `EnableCloseProjectMenu`.

I considered keeping the button properties and just no longer assigning them. That would leave public bindable members that silently never change, which is worse than deleting them. I'll delete the properties outright. In `UpdateUI_SessionsItems` I'll split each chained assignment so that only the menu half remains. Each menu flag must keep exactly the expression it has today. `EnableResetMenu` still depends on `SelectedSession` being non-null and not running, paused or waiting. `ShowRunAllMenu` still needs `HasTwoOrMoreSessions && !HasAllSessionsPaused`, and `EnableStopAllMenu` still follows `HasSessionActive`. The lines for `ShowSelectSessionMenu`, `ShowSessionMoveMenu`, the new/open/recent project menus and the save project menu stay as they are. I'll update the summary comment so it speaks only of menus.

Some points need care. `ShowButtonsBar` is still used to compute `isSessionPage`. Even with the session buttons gone, it gates whether the session menus appear, so I leave it. Before deleting anything, I need to search the XAML and any code-behind for bindings or references to each removed name. Those include `ShowEditMenu`, `ShowHomeMenu`, `EnableCloseProjectMenu`, both separators and every `*Button` flag. A leftover WPF binding would not break the build, but it would silently fail at runtime and show up only as binding errors in the output. I also need to check whether anything else in the class assigns these properties outside this method.

The private backing fields such as `_showAddButton` and `_enableCloseProjectMenu` also need a look. Once their properties are gone they are probably unused and only produce compiler warnings. I'd rather clean them up at the same time than leave stray state behind. If a Close Project command still exists somewhere, its can-execute logic should be checked so it doesn't rely on the removed flag.

For tests, the point to pin down is that menu behaviour is unchanged. I'd set up a view model with a project open and two or more sessions, then toggle running, paused and active states. I'd assert that the add, duplicate, delete, reset, run all, pause all, resume all and stop all menu flags take the same values as before. I'd also check that they all hide when not on a session page, for example in the intro page or with no project open. I'd also verify that the settings menus enable with `HasProjectOpened` and that `EnableAid4MailSettingsMenu` is always true.